When the selection background is drawn at reduced size near the bottom of the safe area, it sits in the wrong vertical spot: it is not centred on the intended line 32 pixels above the bottom edge. It should be centred there, the same way it is already centred horizontally.

In the non-centred branch, the code draws m_SelectionBackground with a uniform scale of 0.4f and an origin of Vector2.Zero, so the position passed in is the top-left corner of the scaled image. The X coordinate correctly subtracts half of the scaled width (Width * 0.4f / 2). The Y coordinate instead subtracts half of the unscaled Height. The drawn image is only 0.4 of that tall, so it ends up higher than intended and its centre is not at safeArea.Bottom - 32.

The smallest fix is to scale the height term by 0.4f as well, so Y matches the X calculation. I could pass a centre origin to Draw instead, but that would mean rewriting X too. The full-size branch above also positions by top-left corner, so keeping that convention is more consistent. The 0.4f now appears in three places and should probably be read from a single value. A check should confirm that the vertical centre of the scaled image falls at safeArea.Bottom - 32 for textures of several heights.